The spa plate view, like many other views in the Zenmenia and cover-shoot code, registers signal listeners by wrapping each handler in an explicit `new Action<...>(...)`. It also has redundant casts, such as casting `child.gameObject` to `UnityEngine.Object`. This noise makes the code harder to read and maintain. It should be tidied to idiomatic C# with no change in behaviour.

Right now `OnRegister` adds `ShowOrHidePlateEvent` to `showOrHidePlateSignal` through an explicit `new Action<bool, AssetCategoryType>`, and `OnUnRegister` removes it with a second, separately built delegate. Removal works because delegates with the same target and method compare equal, not because the same instance is reused. Method group conversion produces an equivalent delegate, so passing `this.ShowOrHidePlateEvent` directly keeps add/remove pairing intact. The one thing to check is that `AddListener` and `RemoveListener` have no overloads that make the bare method group ambiguous. The signal probably exposes just one `Action<bool, AssetCategoryType>` overload, but that needs a look. The cast on `child.gameObject` before `Destroy` is pointless, since a `GameObject` already is a `UnityEngine.Object`.

I'm applying the same cleanup across the other views so the codebase reads consistently. That includes dropping `(double)` casts on `Vector2.SqrMagnitude` comparisons and `(object)` casts on `Debug.LogWarning`. I'm leaving the `(IEnumerator)` cast on `ShowPlate()` for now. The goal is readability only, so a test should confirm that a view which registers and then unregisters no longer receives dispatches, and that plate children are still destroyed before showing.